Opening the network settings dialog, or just picking a different adapter in its list, quietly replaces the application's current subnet mask and gateway with that adapter's values. This happens before the user presses OK, so cancelling or backing out of an invalid entry still leaves the old settings lost. I want the dialog to show the adapter's mask and gateway in its boxes while the applied values stay as they were until OK applies new ones. Confirming an adapter should also not fail when no interface MAC has been applied yet.

Right now, when the dialog fills its mask and gateway boxes, both on load and in Cb_Interface_SelectedValueChanged, the code first assigns PC_interface[cb_Interface.SelectedIndex].Subnet to NetworkParam.Subnet, and the adapter's Gateway to NetworkParam.Gateway. Only after that does it split those properties on '.' to fill Tb_Subnet1–4 and Tb_Gateway1–4. NetworkParam is the store of applied settings, so just viewing an adapter changes what the rest of the application believes is in force. The summary comment on the selection handler even says it overwrites NetworkParam.Subnet and NetworkParam.Gateway. If the user then types a bad mask and OK rejects it with "SubnetMask Input Error !", or closes the dialog, the earlier mask is already gone.

The cause is simple. NetworkParam is used as a scratch variable for a value that only needs to reach the text boxes. The fix is to read the adapter's Subnet and Gateway into locals named subnet and gateway, run the same empty/null check and Split on them, and leave NetworkParam alone. Writing NetworkParam then happens only on the OK path. I could instead save the old values and restore them on cancel or on a rejected OK. That adds state and has to cover every exit path, whereas not writing in the first place needs no undo. The box-filling logic keeps its behaviour. A null or empty value sets all four boxes to "0". A value that does not split into exactly four parts leaves the boxes as they were. I also need to rewrite the summary comment on the selection handler so it says NetworkParam keeps the applied values until OK.

The adapter-confirm code compares tempMac with NetworkParam.InterfaceMAC using !=. The Mac operator != calls ToString on both sides. When no interface MAC has been applied yet, InterfaceMAC is null and the comparison throws. The Mac type is being changed so that == treats null as equal only to null, != is the negation of ==, Equals compares by text through ==, and GetHashCode follows ToString. Given that, I will write the condition as !tempMac.Equals(NetworkParam.InterfaceMAC). tempMac has already been checked for null, so calling Equals on it is fine, and a null argument simply counts as different. With the previous Equals, which was reference equality, this would have treated the same address in a new Mac instance as a change. So this call site depends on the Mac change landing as well.

One edge case needs thought. After this, NetworkParam.Subnet and NetworkParam.Gateway no longer match what the boxes show until OK is pressed. Any code between load and OK that reads those properties expecting the adapter's values would now see the old ones. I should check the OK handler and the input checks to confirm they build the mask and gateway from the text boxes, not from NetworkParam. Probably they do, since the boxes are what the user edits. Still, that needs a look.

For tests, the key case is this. Set NetworkParam.Subnet to "255.255.0.0" before calling Network_Setting_Load. The box shows the adapter's mask, so Tb_Subnet3 is "255", but NetworkParam.Subnet still reads "255.255.0.0". After that, entering an invalid fourth octet and pressing OK should still show the subnet error, return no OK result and write no config file. A test that changes the combo selection should show the same thing: boxes update, NetworkParam does not. Another should confirm the adapter with a null InterfaceMAC and check that it sets the MAC and returns OK without throwing.